The event selection list builds each event's display name from its event infos. When an event has no default language, the fallback is LanguageEnum.UserLanguage. That does not fit the reworked language enum. Events without a default language should instead fall back to the language the user has selected.

The view model builds Name by passing the selected language, the event's EventInfos and a fallback language to CommonLanguageBusinessLogic.MostRecentByLanguage. It then appends the start time as "dd.MM.yyyy HH:mm" after two spaces. If defaultLanguageId has a value, that value is the fallback. If not, the fallback is LanguageEnum.UserLanguage. The language enum is being reworked elsewhere, where De and En become German and English, so UserLanguage probably no longer fits or no longer exists. I want to check the enum before relying on it.

The top bar falls back to English in the same situation. Here I prefer the selected language, cast from selectedLanguageId, because the list is already shown in that language and it needs no new constant. With no default language set, the lookup then effectively only tries the selected language. Events with no infos still get an empty name before the date. A test should pin down that an event without a default language takes its name from the info in the selected language.